In namespace std, five native-layout placeholder structs used by the handler map's tuple and piecewise construction helpers have opaque names: acu, adf, lb, ks and kr. Readers can't tell which one is the key tuple, its value part, the empty tuple or the index sequences. They should have descriptive names so the helper code reads clearly.

The structs are empty [NativeCppClass] shells. acu and adf are Size 4, and lb, ks and kr are Size 1. Their meaning only shows in how Module1 uses them. ConstructKeyTuple and ConstructIntTuple take acu*. ConstructIntTupleExact casts that same pointer to lb* for the tag part and to adf* to store the int. ConstructMapValuePiecewise takes ks and kr by value. So I'll rename acu to KeyTuple, adf to KeyTupleVal, lb to EmptyTuple, ks to KeyIndexSequence and kr to EmptyIndexSequence. The layout attributes and sizes stay exactly as they are, because only names change.

Every reference has to follow, including the pointer casts inside ConstructIntTupleExact. The helpers whose names still say "TupleTag" get renamed to match: CopyTupleTag, GetTupleTag, ForwardTupleTag and ConstructTupleTag become the EmptyTuple forms. Callers of those helpers elsewhere in the project still need a search. The real check is that the project compiles and the handler map behaves as before.